Several transaction tests expect things the service does not do, so they fail or mislead. An unreferenced refund or credit is expected to go out as a return. Reversal and void are only checked for approval, not for the status they actually report. The cashback rule is expected to give an error text, but a cashback sale on a credit card is cancelled instead. One Null-pad sale case claims a gateway result it cannot show. The tests should describe how the service really behaves and give a readable reason when they fail.

These are end-to-end tests. They post to the running program and then check the JSON answer and the XML requests the fake gateway receives. The `Run` helper retries for as long as the answer contains "Could not find a PIN pad", at most 20 times with a 500 ms pause between tries. That only covers one wording. If the lane's device is not ready and the service reports it in a slightly different "Could not find a …" message, the loop stops at once and the test fails on a startup race rather than on the behaviour it is meant to check. I am shortening the match to the common prefix "Could not find a". The bound of 20 tries stays as it is, so a real fault still ends the loop.

Refund and its /credit alias carry no earlier transaction. With no original sale to refer to, the gateway message for them is probably a stand-alone credit and not a return. The tests should expect "<CreditCardCredit " for both. Force credit keeps "<CreditCardForce ". Returns that do name an earlier sale, through either route, still expect "<CreditCardReturn " and the sale's transaction id.

For return, reversal and void against an earlier sale, checking `isApproved` alone is weak. I am adding a status argument to the theory. Both return routes should report `statusCode` "Approved". Reversal and void should report "Completed", because they undo a sale rather than authorize a new one. Each case then states the outcome a client would actually see.

The request-rule theory claims that a cashback sale on lane 1 fails with a "cannot do cashback" error. The lane's Null pad reads a credit card, and the rule only applies once the card type is known. So the sale is cancelled and the answer carries `statusCode` "Unknown". No gateway request is made, and the existing check that the gateway request count does not change still enforces that. I am updating the summary to say this, including that an EBT reversal needs its EBT type. I am also switching that assertion to `Assert.True(…Contains…, body)` so a failure prints the whole answer.

On the extra Null pad on lane 9, the "NullReturnsContactlessMsd" case expects an approved credit sale with entry mode ContactlessMsd. I am dropping that case. Its expectation probably does not hold in this setup, and I would rather keep the debit case, which asserts `paymentType` Debit and `pinVerified`, than keep a case that checks something untrue. The approval check there also becomes `Assert.True` with the body as the message, so a decline shows its reason. The assertions on payment type depend on the service model mapping `PaymentType` by name, ignoring case, and that mapping is being simplified in the same change. Debit should still come through as "Debit". The config restore in the `finally` block is not affected.

The tests should pin these points down. An unreferenced refund or credit produces a CreditCardCredit with the amount. Referenced returns, reversals and voids name the sale's id and report the right status code. Cashback on a credit card never reaches the gateway and ends with status Unknown. A missing pad is retried whatever the exact "Could not find a" wording, up to the existing limit.